In EventTopController, two locals have names that hide what they hold. In the how-to page loop, a sprite built from each page's downloaded texture is called `keisen`, which says nothing about its role. In the card rotation routine, the index of the card that was showing before the advance is called `temp`. Rename both so the code reads plainly. Behaviour must not change. This matches similar naming cleanups in other controllers.

In the how-to loop, each page's texture comes from the finished coroutine. It becomes a sprite, or null when the texture is null, and goes into a `TextAndImageTabModal.ModalContent` together with `page.description`. The name `keisen` is unclear and tells a reader nothing, so I'll call it `pageSprite`. In the card rotation, `temp` saves `cardindex` before the increment. If the new index reaches `childCount`, it wraps to 0. The old card fades out and the new one fades in only when the two indices differ. With a single card the index comes back to itself and nothing fades. `previousIndex` says exactly what that value is and makes the comparison and the fade-out call read correctly.

Both are local renames with no uses outside their own blocks, so nothing else in the file has to change. I'm keeping `cardcontents`, `tex2d` and `howtocontents` as they are, to keep this scoped. The same kind of cleanup is happening in the friend, home and title controllers. There's no new behaviour to test beyond the existing paths still compiling and acting the same. That includes the single-card case, which should produce no fade, and a null texture, which should give a null sprite.